The flight plan currently stores the wrong arrival ground altitude: `FltPln_ArvGroundAlt` is given the same value as the fix/plan ground height, not the arrival airport's elevation. Anything that relies on the arrival field elevation gets a wrong figure, so the arrival ground altitude needs to reflect the arrival airport.

When the flight plan is loaded, this block copies the parsed values into `Data`. It sets both `FltPln_FixGrndHt` and `FltPln_ArvGroundAlt` from `plnGrndAlt`, even though the arrival latitude and ICAO come from their own arrival variables. An `arvGrndAlt` value already exists for the arrival. So the arrival field elevation is really the plan ground height, which is probably a copy-paste slip. The fix is to assign `arvGrndAlt` to `FltPln_ArvGroundAlt` and leave `FltPln_FixGrndHt` on `plnGrndAlt`. I still need to check how `arvGrndAlt` is filled when the arrival elevation is missing, and which code reads `FltPln_ArvGroundAlt` and may have worked around the old value.

Utility and Logs now live under `FSFO_V6.Classes`, so this file's `using static` imports have to point at the new namespace or the file won't compile. A test should load a plan whose departure and arrival elevations differ and check that `FltPln_ArvGroundAlt` holds the arrival value while `FltPln_FixGrndHt` keeps the plan ground height.